The validation rules for the Notificado section of Carta Porte (the RFC / NumRegIdTrib / ResidenciaFiscal checks and the checks on its Domicilio) report error codes that are one higher than they should be. Where the rule for Colonia should report CP229, it reports CP230, and the rest of the block is off in the same way. Anyone who matches error output against the official code list, or filters on a code, gets the wrong rule. The Notificado rules should report the correct codes, CP226 through CP235. The message texts should stay as they are.

This method reads the Notificado node's attributes: the RFC, NumRegIdTrib and ResidenciaFiscal. It registers three rules for them through AppendRow, AppendLookup and AppendNamedRow. It then takes the Domicilio child, whose element and attribute names come from StringPool.GetString, and reads pais, estado, codigoPostal, colonia, localidad and municipio. From those it registers the address rules through AppendPrefixed, AppendGuarded, AppendSimpleValue, AppendChoice, AppendStatement and AppendCall. Each rule is given a literal code and a message template, and the message uses positional placeholders that refer to the values passed in and, for AppendLookup and AppendCall, also to a pattern from the catálogo c_Pais.

The problem is only in the codes. The block now runs from CP227 to CP236, one above where it belongs. A caller reading the error detail, or a test that checks for "CPnnn - ", sees a code that points to a neighbouring rule in the reference list. Most likely, when this block was numbered, an earlier rule was counted twice or an offset was carried over. Either way, each code in the block has to move down by exactly one.

I will change each literal code in place and not touch anything else. I could compute the codes from a base value plus an offset, so that a later shift would be a one-line edit. But every other rule in this validator carries its literal code next to its message, and the tests grep for those literals. An arithmetic scheme would hide the actual code from anyone reading the rule. The message templates and their placeholder indices stay exactly as they are. Only the code each message is reported under changes.

One call needs care. AppendGuarded takes two codes, one for "not in c_Localidad" and one for "does not belong to the Estado". Both must move, to CP230 and CP231, and stay in that order. If I swapped them, one rule would look fixed while both were wrong. AppendRow, AppendNamedRow and AppendCall have long argument lists, and I must be sure I edit only the code string and not one of the arguments next to it.

Moving down frees CP236 and takes over CP226. So I need to check that no rule before this block in the project already emits CP226, because the same code would then mean two different rules. I also need to check whether whatever comes after this block was numbered on the assumption that the block ended at CP236. I also still need to check whether any documentation, resource table or test in the project refers to the old Notificado codes. Those references would need to move together with this change.

The tests should pin down this mapping from the outside, the way the new Carta Porte 1.0 tests do for CP119, CP195 and CP198. A test should build a traslado whose Notificado breaks one rule, for example a Colonia that is not valid for its código postal. It should assert that the error detail contains "CP229 - " and does not contain "CP230". It would be good to add a second case that triggers one of the two Localidad rules, to confirm that the pair in AppendGuarded is ordered correctly.